When a VM's disks are spread across several storage summary entries that all resolve to the same storage pod (datastore cluster), the pod editor only receives the disks from one of those entries. The disks from the other entries are silently dropped. Every disk placed on the cluster should appear in its editor, or the user cannot see or configure all of them.

The method that looks up disk IDs for a given storage pod walks every key in mPodDiskKeyDictionary. It resolves each key through GetStoragePodFromSummaryInfo and assigns retVal on each match, with no break. The existing comment even admits that when several keys map to the same pod, the last one enumerated wins. On top of that, the loop that creates editors passes kvp.Value straight into CreateAndInitPodEditor. That is only the first entry's disks, because later entries for the same pod are skipped by the mPodToEditorMap.ContainsKey check.

I will make the lookup accumulate instead of overwrite. The first matching non-null array gets copied into a new IntArray, so I never mutate the dictionary's own instance through Append. Later matches get appended to that copy. Null values are skipped, and no matches still yields null. Then the editor creation calls GetDiskIdsFromMap(pod) so it gets the merged set. A test should put two summary infos that resolve to one pod into the dictionary and check that the editor receives both disk sets, and that the dictionary's arrays are unchanged. Duplicate disk IDs across entries would be appended twice, which probably needs a look.